When "show all channels" is on in the input EQ and the amp is then bridged with channel 1 selected, the graph keeps drawing both channels. In bridge mode only channel 1 is meaningful, so the graph should switch to showing channel 1 alone. This should hold for the DSP amp's EQ and for the paragraphic EQ of the amp without DSP.

Today, when the bridge state variable changes, the forms redraw control visibility. In one form this is done through SetVisible, and in the other through SetupControls after the channel switch. Neither of them recomputes which channels the EQ graph displays. So a graph that was set to ChannelVisibility.All by the btnShowAllChannels click stays on All after bridging, and it draws a channel that no longer applies. The fix I'll make is to call ShowAndHideChannels right after those existing visibility refreshes in both bridge handlers. In the second form the call goes after the channel switch, so it sees the new selection and bridge state.

The test should be a theory covering both classes (48 with teltaNexEQGraph1, 46 with theGraph). It opens the form, clicks btnShowAllChannels and asserts the graph is on All. It then sets the bridge variable SV(amp, 0, 120, 0, 1) to 1 and asserts SelectedOnly. The form should be closed in a finally block.